Saved program steps break on Windows machines whose regional settings use a comma as the decimal separator. A value such as a frequency of 1.5 is written as "1,5". The step line is comma-separated, so that value splits into two fields, every later field shifts, and reading the line back gives wrong settings. A file saved on a machine with one regional setting also reads differently on a machine with another. Saved programs should write and read the same way, with a decimal point, whatever the machine's culture, so they round-trip reliably and can move between PCs.

A program step is turned into a single line of 16 comma-separated fields, with type last. The doubles in that line are written with plain ToString(): sys_freq, the sweep's f0, f1, f_stp, amp and stay, the pulse's f, P, Cycle and amp, and the overall amp. The constructor that takes a string array reads them back with the plain double.TryParse overload. Both calls follow the thread's current culture. A comment in the writer already admits that a comma decimal separator would split a value into two fields. So on a German or French locale the line has more than 16 pieces once it is split, and every field after the first fractional value lands in the wrong member.

The cause is that the file format mixes a fixed field delimiter with text whose decimal separator depends on the culture. I don't want to change the delimiter or add quoting. That would change the format for existing files that were written correctly on point-decimal machines. The narrowest fix is to pin the numeric text itself: format every double with CultureInfo.InvariantCulture and parse it with the same culture. A decimal point never collides with the comma delimiter, and a file written anywhere reads the same everywhere. The byte and uint fields (dir, time, modu, rf_en, type) hold integers with no decimal separator, so I leave their ToString and TryParse calls as they are.

For parsing I'll pass NumberStyles.Float explicitly with the invariant culture. The plain overload uses Float plus AllowThousands. Under the invariant culture the thousands separator is ',', which can never appear inside a field anyway, so it adds nothing. Float still accepts a leading sign, surrounding whitespace and exponent notation. Exponent notation matters because unformatted ToString can produce text such as "1E-05" for very small step values, and that must read back. Files already written with '.' keep loading exactly as before. Lines written earlier on a comma locale were already split into too many fields, and no parsing choice here can repair them.

The same culture dependence exists beyond this class, so I'll fix those sites too. The SCPI command builders format frequency, amplitude, sweep stay, step and low frequency; the instrument expects a point there. SG_Get_Temperature parses the reply. While I'm there, that method should return its -999.99 sentinel when the reply cannot be parsed, rather than reading as 0 degrees. The form's GetDecimalPointNum searches for '.' in x.ToString(), so on a comma locale it always reports zero decimals. It needs the invariant string as well. Any other place that formats or parses doubles for the device or the file probably deserves the same look.

I am not touching how TryParse failures are handled in this constructor. Each field still falls back to the default when its text is unreadable. That behaviour is separate from the locale bug.

A test should run the serializer under a comma-decimal culture such as de-DE. I plan a small test helper that sets the thread's CurrentCulture around an action and restores it in a finally block. The test should assert that the output splits into exactly 16 fields, that fractional values appear with '.', and that parsing the split line reproduces every member, including a tiny step value that prints in exponent form. A second case should write under one culture and read under another to pin down portability. Device-command tests under de-DE should check that the strings sent carry a decimal point, for example "1.5000000" for the frequency.